If anything throws while the recorder loop holds the recorder and remote mutexes, the cleanup never runs. The inner-loop completion is not signalled and the mutexes stay held. Other processes or the loop can then hang. Cleanup must happen even when that work fails.

Right now the outer loop waits on m_talmevelRecorderMutex and the remote mutex. When both are obtained, it runs the block that waits for Presenter/Remote to release the recording profile. Only after that block does it call m_innerLoopCompletion.SetResult(true) and then conditionally release the mutexes, including m_remoteRecorderMutex.PassiveReleaseMutex() when waitedForRemoteRecorderMutex is set and m_remoteRecorderMutexFree is not signalled. Those steps run only if the block completes normally. An exception or cancellation thrown inside it skips the completion signal and leaves the mutexes held.

I'll put the recording-profile work in a try and move the completion and release steps into a finally. I'm not adding a catch here, because handling or logging should stay wherever it lives today. The release conditions already check waitedFor* and the free-events, so they still behave when a mutex was never acquired. One thing needs a look: SetResult throws if the completion is already set, so running it on every path must not double-complete. A test should throw inside the work block and check that the completion task finishes and both mutexes can be acquired again.